Filing mail through SubmitDocumentOutlook fails outright under Mono with "Method not found: Dispatcher.Invoke(System.Action)", because the whole method cannot compile. Nothing gets filed, even in rooms that skip the filing dialog. Filing should get past that point and work wherever it can.

After creating a claim, the present code opens the edit page or the browser with Dispatcher.Invoke((System.Action)OpenEditItem) or Dispatcher.Invoke((System.Action)OpenBrowser). On .NET this is fine. Mono lacks the Invoke(Action) overload, and the runtime compiles the method as a whole. So every call to the method fails with MissingMethodException before any of its code runs. I'll switch both calls to the overload that takes a DispatcherPriority and a delegate, which Mono has. I pass DispatcherPriority.Send because I believe that is the priority Invoke(Action) already uses, so behaviour on .NET should stay the same. BeginInvoke would also compile, but it would stop waiting for the call, which changes the timing. I still need to check the rest of the method for other calls Mono lacks.

The tests must change with this. The missing-method message no longer appears. Rooms that show the filing dialog should now fail later, at the WPF-hosting frmSaveToCacheOutlook. A received mail in a room that skips the dialog should be filed with no message and get the filed category. The test should also check that such a mail reaches the server with its attachments.